Several passive-skill conditions give wrong results or crash during battles. The range condition throws if its target id no longer maps to a live entity. The "target BUFF overlay less than N" condition tests whether the count is reached, so it behaves like its opposite. The hero-only condition throws on a non-hero entity where it should just fail. "目标非Boss" returns true for bosses. The rampart/grid condition crashes when no entity is found. Each of these conditions should return the correct boolean and treat a missing or wrong-kind entity as a failed check. As it stands, passives trigger wrongly or break the battle.

I'm going through the condition handlers in this passive-condition class, and several have problems the comments already admit. In TargetInRange, battleEntityProxy.GetEntity(targetId).GetPos() is called with no null check. The comment says the target id "must belong to a live entity". That isn't guaranteed, because a target can die or be removed between the event firing and the condition being checked. The grid/rampart check does the same with entity.curGrid: it falls back from the target to firstEntityId to self and then dereferences the result without checking it. In both places I'll make a null entity return false. A target that is gone shouldn't satisfy a range or position condition, and failing the condition fits how these predicates are meant to work.

In the hero check, the direct (BattleHeroEntity) cast runs before the IsHero test, so a non-hero entity throws InvalidCastException. Switching to an as-cast gives null, and the existing heroEntity == null || !heroEntity.IsHero() guard then returns false. I'll keep the IsHero call because the guard already uses it. Wrapping the code in a try/catch would also stop the crash, but it would hide real bugs and adds nothing over a type test.

BuffOverlayLess is documented as the same test as BuffOverlay and calls Condition.ReachBuffOverlayNum, so a "less than" condition fires when the count is reached. I'll point it at Condition.LessBuffOverlayNum. I believe that is the one BuffValid's 目标BUFF层数少于 uses, but I still need to confirm it exists with the same signature (entity id, buff id, count) and whether its comparison is strict. Since the new doc comment names it, it should be right. The fallback to passive.bindEntity when targetId is 0 stays as it is.

The "目标非Boss" handler returns FindEntityUtils.IsBoss(entity) and needs to be negated. The early-return branch just above it returns false, and I'm leaving that alone. The next handler, IsNotBossOrElite, is worth a quick check for the same mistake. I'll also update the comments that described the old broken behaviour so they match the new one.

Tests should cover these cases. TargetInRange and the grid check each return false for a target id that has no entity, and still give the same result as before for live entities. The hero condition returns false for a monster entity instead of throwing. BuffOverlayLess returns true when the layer count is below the threshold and false once it is reached, with one case at exactly the boundary, plus the bind-entity fallback when targetId is 0. The non-boss check returns false for a boss and true for an ordinary unit. Existing passive configs that depended on the inverted behaviour will now act differently, so design data using those two keys probably needs a review.